The numeric entry dialog no longer builds. It uses Windows-only keyboard types (Microsoft.UI.Input, Microsoft.UI.Xaml.Input, Windows.System, UIElement and PreviewKeyDown) with no guard, so the app cannot compile for any non-Windows target. It also still refers to numeric mode names and a PosButton argument name that the core and button code have since renamed. The dialog should compile for every target again. On Windows it should keep its hardware keyboard handling, and its per-mode behaviour should stay the same: labels, timeouts, the extra zero keys and zero-value handling.

Today the dialog hooks keyboard input on the native root. Once the dialog opens it casts Handler?.PlatformView to Microsoft.UI.Xaml.UIElement, keeps it in keyRoot and subscribes PreviewKeyDown to KeyPress. KeyPress reads modifier state through InputKeyboardSource and VirtualKey. OnClosed unsubscribes. All of these types are WinUI-only, and the using directives at the top pull them in for every target. That is the first reason the project fails to build off Windows.

The second reason is drift in shared types. PosNumericMode has renamed members: the other dialog now uses ScaleValue where it used ScaleWeight, and Coupon where it used CouponAmount. PosButton's click callback in this dialog's calls and in CashOutPage is now named clicked instead of action. This file still uses Weight, CouponValue, Discount and the money modes (CompanyMoney, PayoutAmount, ReceivingAmount), and it still passes action:, so it fails on those as well.

For the platform problem I will wrap the Windows usings, the keyRoot field, the hook in the opened handler, the whole KeyPress method and the unhook in OnClosed in #if WINDOWS. CashOutPage does the same with its own keyRoot. A platform abstraction or a MAUI keyboard behaviour would be cleaner in theory, but only Windows has this input path today, and the rest of the dialog does not depend on it. The dialog already has ReactKeyInput, which forwards every code except 27 to Press. That keeps the on-screen keypad and the shared key route working everywhere. I also add using OblaRo.Core, which the sibling files import, although the existing fully qualified names keep working either way.

For the renames, Weight becomes ScaleValue everywhere it appears: the 10-second timeout, the "Current weight (lb): " label, the "New weight" description and the 00/000 keys. CouponValue becomes Coupon. The discount and money modes are harder. Their counterparts in the renamed enum are not obvious from the other dialog. That dialog tests Percentage for discounts and Price or Payment for monetary entry, so I need to check each target against the enum. Collapsing distinct modes onto one member would change behaviour. For example, if discount and priceChange both became true for the same mode, the title, the Exit-clears-to-zero rule and the zero acceptance in Submit would all shift. The ReceivingAmount exemption for zero needs the same care. Every PosButton call, including the Key helper, the header exit button and the override button, switches to clicked:.

The edge cases to watch are these. keyRoot must be hooked and unhooked in matching conditional blocks, or the Windows build will keep a stale handler. OnClosed must still complete Answer with null when the dialog closes some other way, and timer?.Stop() must stay outside the guard. The timeout mapping must leave every mode other than Price and weight at 0, meaning no timeout.

A test should first pin down that the project compiles for a non-Windows target and for Windows. On Windows, opening the dialog and pressing digits on the hardware keyboard should still update the display. After closing, further key presses should not reach it. Per mode, the tests should check the title and current-value label, the 60- and 10-second timeouts for price and weight, that only price and weight get the 00 and 000 keys, and that zero cancels except in the discount, coupon and receiving modes. That last check would catch any mode that lost its distinct behaviour in the rename.